When a driver operation fails partway, the updater can leave the driver open. A verify that throws anything other than NotSupportedException skips the close. So does a read at an address that throws. The timeout timer in the alive-wait loop also keeps firing after the wait is over. The driver should always be closed after these operations, and the timer should fire only once.

Right now the verify path calls DriverOpen, DriverVerify and then DriverClose inside the try. The catch for NotSupportedException closes again on its own. Any other exception skips both closes and propagates to VerifyUpdate with the driver still open. The address read has the same gap: if DriverRead throws, DriverClose never runs. I'll put the close in a finally in both places so it runs exactly once on every path. In the read, DriverOpen stays outside the try, so a failed open doesn't trigger a close. In the verify, DriverOpen sits inside the try, so a throwing open now reaches DriverClose. I still need to check that closing without a successful open is harmless. The comments that describe the skipped close have to go.

The wait loop's System.Timers.Timer uses the default AutoReset, so Elapsed keeps setting finish repeatedly, even after the method has returned. Stopping the timer at every return point would mean touching each exit. Setting AutoReset to false makes it a one-shot and covers all exits with one line. The sibling updaters need the same fixes. Tests should mock DriverVerify and DriverRead to throw a generic exception and assert that DriverClose runs once and the exception still propagates.